The floor point-load deflection check for continuous I-beam spans has no test. It should reduce the point load by the live-load psi factor and share it through the g41 factor. Without a pinned example, a regression in either step, or in g41's upper cap, would go unnoticed.

modFunctions.point_load_Deflection_Ibeam_continuous_span_including_g41 takes a calsavikCS_LiveLoad, and g41 is exposed on its own. I want hand-checkable numbers rather than a snapshot of whatever the routine returns today. I pick inputs that give round quantities. An EI of 1e12 over a 4 m span at 300 gives EI/L^3 = 15.625. The flooring stiffness term is 1.72e6 * 4000 / 450^3. The comment then states g41 as 0.2 log10(0.2070) + 0.95, which comes to about 0.81317. I expect the applied load to be 0.5 of the 2000 N point load, probably the psi value in the Australian live-load set I construct. Deflection is then g41 * 0.015012 P L^3 / EI, about 0.78127.

Tolerance matters, so the share is checked to 5 places and the deflection to 4. I also want the edge case where the beam is very stiff relative to the flooring. At EI = 1e15, g41 should cap at exactly 1.0. The test pins that cap too, so that a change to the formula cannot let the sharing factor exceed unity.